When the check gate rewrites a received record with the decoded ED, only the master received storage changes. The screens read the shadow, so they keep showing the old attributes until a reload. Gate rewrites of received records should reach the screens' view without a reload.

Today the gate adapter, ReceiveStorageAdapterForGates, hides the base Update and calls _shadowedStorage.ReceiveStorage.Update directly. That writes the data and attributes to the master only. The shadow that the screens read from never learns of the change. The other writes in this class queue a matching change to _shadowStorage through _shadowStorageTaskBroker.DoChangingTask. This Update skipped that step. I could put the queueing in the adapter, but the adapter should not reach into the broker. So I add an internal Update on the shadowed storage that writes the master synchronously and then queues _shadowStorage.UpdateAttributes with the same attributes. The adapter delegates to it, and I fix both doc comments so they say writes reach the master first and are then mirrored to the shadow.

The shadow only gets the attributes, not the file data. That seems to be enough for the screens, though I still need to check what they read. Because the mirror is queued, a test has to wait for the shadowed view. It should insert a received record, call the gate's Update with a decoded temp file and ED574 attributes, and poll Storages.Receive until EDNo is "575". It should then assert EDAuthor, DocType and State on that same view.